The activation log class still depends on another product's logging (FlxLog with its error-level and event enums, plus a reflection-based exception-message helper). It also relies on that product's definition of the server's activation-row column names. Neither belongs to this project, so it cannot build on its own. The class should report constructor failures through the project's own event logging and read the server's column names from something this project owns.

Today the ActivationLog constructor catches any exception while reading the row. It logs it with FlxLog.Error at EErrorLevel.HighLevel under EFlxLogEvent.Web, using ReflectionHelpers.GetExceptionMessage for the text and including ActivationKey, which is empty if the failure came before it was read. The rest of the project is moving to QlmLogging.QlmLogEvent.LogEvent, for example in RsaXmlSigner, FileLock and the common-store helpers. So I change this call to log an EventLogEntryType.Error entry with event id 0 and _debug_class as the source. I keep the same message and ActivationKey, and take the text from ex.Message. That probably loses whatever extra detail the reflection helper added, such as inner exceptions. I accept that rather than write a local copy of a helper that nothing else here needs. I also don't add a FlxLog shim; the other files call QlmLogEvent directly, and this one should match.

The constructor reads columns by name, and those names probably came from the same outside library. I define them here as internal string constants in an internal static class beside ActivationLog, from ID through ActivationFullName. The strings must match what the server sends exactly, or the typed row lookups will fail into the catch. A test should pin two things. A full row populates the fields. A row with a missing or mistyped column does not throw from the constructor and writes an error entry that names the class. I still need to look at which other files used the old column definitions.